Syncing people to Intelbras facial readers is unreliable and hard to diagnose. A reader set up on a non-default port is never reached, because the port is ignored. When a request fails, the loop can crash or reuse a stale response from an earlier step. The progress bar fills too early when people are sent rather than deleted. Failures only go to the debug output, so operators never see them. Reader communication should respect the configured port, survive failed requests, show accurate progress, and record errors, naming the reader where possible, in the visible log.

In IntelbrasFacial the RestClient is built from pLeitorFacial.Host alone, so a reader configured with a Porta other than the default is never contacted. The fix is to put the port into the URL as host:port. Further down, the failure branch reads response.ErrorException.Message directly. When the response or its ErrorException is null, that throws a NullReferenceException. The exception then falls to the outer catch and stops the whole batch instead of skipping one person. Null-conditional access lets that comparison simply be false.

There is also a conditional block that only calls client.Execute under some condition. When the condition fails, response keeps whatever the previous request returned, and the later checks judge a stale result. Setting response to null in the else branch makes the state explicit. The null-safe check above runs before that block, so it does not cover this case. I need to confirm that the code after that block treats a null response sensibly and does not dereference it somewhere I haven't hardened.

For progress, pbItem's Maximum is pPessoas.Count. In non-exclusion mode each person appears to take two increments, probably one for the user and one for the face photo, so the bar overruns. I'm making it Count * 2 unless pExclusao is set. That is worth checking against where EditValue is actually incremented. Finally, the catch blocks only call Debug.Print. I'm adding log.Add calls, with the reader's Descricao in the facial method so the operator knows which device failed. The log collection is assumed to exist and be shown elsewhere. A test should cover a non-default port, a failed request that doesn't abort the loop, and the bar ending exactly full in both modes.